Rows of the customer delivery address and site delivery address tables in the master dataset do not let callers read which customer or site an address belongs to. The dataset offers the address's own code and text, but not its owner's code. That owner code is needed to match or group delivery addresses by customer or site. The code should be readable through the same typed, read-only access the other fields already use.

Today the typed `CustomerDeliveryAddress` table exposes `CustomerDeliveryAddressCodeColumn` and `DeliveryAddressColumn`. Its row class offers matching read-only properties that cast the cell to String. `SiteDeliveryAddress` is built the same way around `SiteDeliveryAddressCode`. Neither exposes the parent code. The `columnCustomerCode` and `columnSiteCode` fields are what the new accessors return. I still need to check that they are declared and wired up in the table's variable and column setup with the right column names. If they are not, those fields and their column setup have to be added too.

I follow the existing pattern: a table-level `...Column` property and a row-level read-only property using `CType(..., String)`. The alternative is having callers index rows by a string column name. That loses the typed access the rest of the dataset relies on and scatters literal names. I keep the properties read-only like their neighbours, since this dataset is probably read-only master data. One edge case is a row whose code cell is DBNull. The cast would throw, exactly as it would for the sibling properties. I should check whether these columns allow nulls in the source data before relying on that. A test should fill one row in each table with a known customer or site code and assert that the new row property returns it. It should also assert that the column property points at the column of the expected name.